Holiday and vacation checks in the routing manager give wrong answers when several tenants or hardware types are checked on the same day. The first query of a day is cached and reused for everyone after it, regardless of tenant or whether the hardware is RetCrt. Concurrent callers can also corrupt that shared state. Separately, a holiday that starts late in one year and runs past New Year is not recognised as active in January. Each tenant and hardware type should get its own correct answer, and multi-day holidays that cross the year boundary should stay active for their full duration.

Today both caches are keyed on the calendar date only. `IsVacation` on a time period stores `checkVacationDateTime` and `activeVacationFlag`, and recomputes only when the date changes. `IsHoliday` on the owning class stores `checkHolidayDateTime`, `activeHolidayFlag` and the shared `activeHolidayList`, and also recomputes only on a date change. Yet both methods take a `tenantID`, and `IsHoliday` takes a hardware type that affects the result. So whichever caller comes first on a given day sets the answer for every later caller that day. The doc comments admit this openly.

The smallest fix that keeps the caching is to widen the cache key. I am adding the tenant ID to the vacation cache check. For holidays I am adding the tenant ID plus a boolean for whether the hardware is RetCrt, because that is the only distinction the hardware type seems to make here. I am storing the flag rather than the full hardware type so two non-RetCrt types don't needlessly invalidate each other. I could key a dictionary by (date, tenant, flag) to avoid thrashing when tenants alternate. But that grows without bound and needs eviction. A single-slot cache keeps the current memory profile and is still correct, just slower under interleaved tenants. The default zero tenant and `DateTime` minimum on a fresh instance could in theory collide with a real first query, but only for a time on that minimum date, which I don't expect.

The concurrency problem is separate but related. `IsActive` on the owning class looks up the period while holding only the `initLock` reader lock. Many threads can sit in there at once, and `IsHoliday` clears and refills `activeHolidayList` and rewrites the cache fields. The vacation cache fields on each period are mutated the same way. Upgrading to the writer lock would serialise against initialisation and is awkward to do mid-read. Instead I am wrapping the vacation check, the `IsHoliday` call and the period's `IsActive` in a `lock` on `activeHolidayList`. That object is the shared state being mutated, so locking on it is natural. It serialises these evaluations, which is acceptable given the cached fast path. I still need to check whether `IsHoliday` or `activeHolidayList` is touched from any other path that would also need the lock.

The year-boundary issue sits in `Holiday.IsActive`. It computes the holiday's start date for `dateTime.Year` and checks that `ts.Days` is between zero and `Duration`. A holiday starting December 30 with a duration of several days therefore yields a negative `ts` on January 2 and never matches. When `ts.Days` is negative, I am recomputing the start for the previous year, via `Helpers.GetRelativeHoliday` for relative holidays or `Helpers.GetAnnualHoliday` with the current computed month and day for annual ones, and measuring again. The retry only happens when the helper succeeds, so a failed lookup leaves the original negative span and no match. The comparison against `Duration` is unchanged, so durations of zero or less still never match.

Edge cases for the boundary logic: a date before this year's start that is also outside last year's span must still return false. An annual holiday on a date that doesn't exist in the previous year depends on how `GetAnnualHoliday` reports failure, which I should confirm.

Tests should pin down several things. Two tenants asking on the same day should each get their own holiday and vacation result, in either order. A RetCrt query followed by a non-RetCrt query on the same day should not share an answer. A holiday starting December 30 should be active in early January exactly within its duration and inactive the day after. Finally, a concurrent smoke test should hit `IsActive` from several threads across tenants without exceptions or inconsistent results.